The sketch dimensioning model no longer builds against the current business-layer types. It still refers to shape names, enum members and method signatures that have since changed. Dialogs that use it classify and name new groups with the current names, and they expect an unset grouping type to read as Unknown. This model still falls back to ADJUSTMENT. Please bring the model in line with the current shapes, grouping types and level API. Rooms, stairs and roofs should still be classified and given default names as before, and duplicate names on a level should still be made unique.

Today this model switches on `AutoAddShape` in two places. One is the property that reports whether the first page is a room, stairs or roof. The other is the method that builds the default display name, `RS.ROOM + 1`, `RS.PROPGROUPID_STAIRCASE + 1` or `Res.RS.ROOF + 1`. Both switches use names like `Box`, `LShapeC`, `LShapeRA`, `PeakedWall`, `TallWall`, the `Stairs*` family, `roofGable` and `roofHip`. The page builder now assigns `Flat`, `Sloped` and `Peaked` to the box, sloped and peaked pages. The dialog code matches on `Flat`, `Angled`, `LShaped`, `Stair`, `LShapeStair`, `Gable` and so on. The old names are what breaks this file.

I'll rename the cases in place and keep each group's membership the same. The room group becomes Flat, Angled, LShaped, Peaked, Sloped and Tray. The stair group becomes StairWithLanding, LShapeStair, Stair, TShapeStair and UShapeStair. The roof group becomes Gable and Hip. The default branches stay as they are, so an unlisted shape still names as a room. I could fold the two switches into one shared classifier, since they duplicate the same lists. That is a separate refactor, so I'll keep the change to a rename. The two lists must stay identical to each other, and they should probably also agree with the dialog's `IsStairs` check.

The `GroupingType` getter returns `ADJUSTMENT` when `GroupingTypeProperty` is null. The dialog builds the grouping property with `GroupingType.Unknown` as its default and starts new rooms ungrouped. Reporting ADJUSTMENT from a model with no property contradicts that. I'll return `Unknown` and update the doc comment to match. Writes with no backing property are still dropped. `AddNonDimensionedGroup` passes `GroupingType` to `_addGroupHelper.AddNonDimensionedGroup`. That helper appears to expect `Core.Data.Estimation.GroupingType` rather than the type this model exposes, so I'll cast explicitly. That cast is only sound if the two enums share underlying values. I still need to check that, especially for Unknown.

The two loops over every `AutoAddValue` call `Enum.GetValues`. Inside this namespace, `Enum` probably no longer resolves to `System.Enum` unambiguously. Qualifying it as `System.Enum.GetValues` is the least invasive fix. A using alias would also work but would change the file's header for one call.

The name uniquifier calls `level.GetDimensionedNamesAndCodes(namespaces)`, and that method now takes two collections. This code needs a name unique among both names and codes. Passing the same `Namespace` for both arguments keeps the existing behaviour, where anything already taken in either set makes `Uniquify` adjust the name. I should confirm that the method accepts the same instance for both arguments without double-adding in a way that matters. Because `Uniquify` only checks membership, a duplicate entry should be harmless.

Other places still need a look. Any remaining references to the old shape or value names, such as `StrHeight` and `TallWall` in the page builder, must be updated. The stairs check in the dialog has to use the same new names. Tests should pin several things down. Each new shape maps to the same Room, Stairs or Roof category and default name as its predecessor. An unknown shape still falls back to Room and `RS.ROOM + 1`. With no grouping property, `GroupingType` reads Unknown and setting it has no effect. A name already used on the level, whether as a name or a code, comes back uniquified. Finally, the cast passed to the helper keeps the same grouping meaning on both sides.